Setters in the model implementation classes build change notifications with the fully qualified `org.eclipse.emf.common.notify.Notification.SET` written out each time. That makes these long calls hard to read and inconsistent with the short `ENotificationImpl` name beside them. I want the short `Notification` name used throughout, with exactly the same notifications fired as before.

In this class, the activated setter and the owner setter each call `eNotify` with a new `ENotificationImpl`. They spell the event type as `org.eclipse.emf.common.notify.Notification.SET`, while `ENotificationImpl` itself is already written unqualified. That mismatch is only noise. The same qualified `Notification` spelling repeats across the other model impl classes, including the typed-element class, which also uses `Notification.RESOLVE` in its proxy-resolving getters and writes `ENotificationImpl` fully qualified too. Shortening the qualifier everywhere in one pass keeps the code base uniform, instead of leaving a mix of the two spellings.

The change must not alter behaviour. The event type, the feature constants such as `NAMED_RESOURCE_OBJECT__ACTIVATED` and `NAMED_RESOURCE_OBJECT__OWNER`, and the old and new values passed along all stay exactly as they are. The one risk is name resolution. Each file needs a using directive that brings `org.eclipse.emf.common.notify` into scope, and I still need to check that no other `Notification` type in these namespaces makes the short name ambiguous. A compile of the whole project settles both questions. An existing setter test, if there is one, should confirm that an attached adapter still receives a SET notification with the right feature ID and values.